The AppSet.ini tests include one that saves a connection through CntSvr, reads it back through sysPublic and then opens a real SQL connection with it. That test should go from IniTest, leaving the suite to check the wrong-password refusal and the INI round trip without this live-connection case.

Today SavedConnectionOpens calls Start.SaveConnection("mes") and expects "保存完畢!". It then runs gOpenStrSqlCnn on a new clsPublic and checks that gStrConn.ServerPWD is "mes". Last, it opens a SqlConnection on gStrConn.StrCnn. It is the only test here that depends on a successful login and on a good password being written to AppSet.ini. I am removing the whole test rather than marking it skipped, so there is no dead case left in the class. The System.Data.SqlClient import was only there for it, so that goes too. WrongPasswordIsRefused stays as it is.

One side effect needs a look. The removed test left AppSet.ini holding a working password. Any other test that quietly relied on that file state, perhaps through test ordering, could now behave differently. The remaining test still pins down the important behaviour: a bad password is refused with the server's login error and is not saved.